The CMS data view mode has to build and log the SQL of a data view: its select list, its tables, its WHERE clause and its ORDER BY. There is no easy way to get these parts today. The WHERE clause also uses parameter placeholders, so a log of it does not show the values being compared. The CMS needs each part, and it needs the WHERE clause with the real compare values in it, so the log can be read.

This class already has shared helpers that take a ClientInfo and a DataView and pass the work to the data view, such as the one that joins column names and calls bAddDataFields. The SQL parts themselves are built in DataViewMethods through gsGetDBFields, gsGetDBTables, gsGetDBClause and gsGetDBOrder. I plan to add four thin shared functions with the same ClientInfo/DataView signature as the existing helpers, so the CMS calls every helper the same way. oClientInfo goes unused for now. Fields, tables and order are plain pass-throughs. I do not want to rebuild any of the SQL here, because a second copy would drift from what DataViewMethods actually builds.

The clause needs more work. gsGetDBClause fills a list of values and returns text with @p0, @p1 and so on. For the log I swap each placeholder for DataTools.gsStr2Sql of its value. I go from the highest index down, so that replacing @p1 does not damage @p10 and higher. How gsStr2Sql handles Nothing, dates and numbers still needs a look. This literal clause is only for logging and must never be run. A test should cover a clause with eleven or more parameters, a string value that contains a quote, and a data view with no conditions.